A 97-2003 (.xls) report from TrExcel that has more lines than one sheet can hold has nothing checking how it is written. No line may be dropped, and no row may pass the format's last row, 65535; the report should simply go on in a second sheet. This needs a regression test so that long reports keep exporting whole.

TrExcel builds a report from a subtitle line plus formatted lines. MakeExcel lays it out and WriteExcel saves it, then shows a message box that the test has to close with 확인. The existing tests only check short reports, so the sheet-overflow path is never exercised. I expect TrExcel already splits long .xls output over sheets, because this task touches no production code. What I have to do is pin that behaviour down. If the test fails when I run it, the split itself needs a look.

The test adds one subtitle and 65,539 formatted lines, C1 through C65539, writes to a unique temp .xls, and reads it back with HSSFWorkbook. The key points are the boundaries. Sheet 0's row 65534 must hold C65532. On sheet 1, C65533 must sit at row 1, which leaves row 0 for what is probably the repeated subtitle. The last line, C65539, must land at row 7. Together these show that the first line on the new sheet follows straight on from the old one and nothing goes missing past the last line. I use WithDialogsClosed to capture the dialog, and I assert that it is the only one shown.